In the stream-bone update of LiquidStream, the remapped horizontal target for the bone sits in a variable called `tg`, which says nothing about what it holds. It should get a name that says it is the bone's target X, so the smoothing code reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

The update reads the cup's `topBone.localPosition` into `targetBonePosOrg`, but only when a `CupWater` instance exists. It remaps that position's x from the range 0 to -0.07 onto -0.3 to 0, and builds `newPos` from that value plus `orgBonePos.y` and `orgBonePos.z`. It then lerps `targetBonePos` toward `newPos` with a factor of `Time.deltaTime * 30`. The existing comment already explains that this factor is 0.5 per frame at 60 fps, and that around 1/30 s frames the lerp clamps and the bone jumps straight to the target. The only problem is the name `tg`, which hides that the value is the bone's target X coordinate.

I'll rename it to `targetX` and change nothing else. The remap bounds, the lerp factor and the null check on `CupWater` stay as they are. `tg` is a local, so no callers or serialized fields depend on it. This fits the wider cleanup of unclear local names happening in the other classes. No new test is needed. If one exists, it should confirm that the bone still ends up at the same positions.